Releasing locks for an entity does nothing when the entity is passed as an object. The release looks the lock up by the type's namespace plus class name, but locks are stored under the class plus assembly name. Locks taken on entities stay held after release and block other users.

Right now `ReleaseLocks(IGenericBaseEntity, bool)` builds the object name by joining `GetType().Namespace`, a dot and `GetType().Name`. It then calls the overload that takes a name. Its own doc comment says this name must match the one used when the lock was taken. Locks are probably taken under the class-plus-assembly form now. The settings DAO also treats group names as carrying "class, assembly", which points the same way. So the two names don't match, and the release quietly matches nothing.

I want the name built from one shared helper, not a second string concatenation that can drift again. `ReflectionManager.GetInstance().CreateClassPlusAssemblyName(type)` is that helper, so the name is produced the same way on both sides. I still need to confirm that the code taking the lock uses this exact helper. I also need to check the string overload's other callers to see which name form they pass. A test should take a lock on an entity, release it through the entity overload, and assert the lock is gone, both with `otherUsers` true and with it false.